The test FifthEyeWaitsForARemovedOne only makes sense on a device whose system memory plus graphics memory comes to more than 700 MB. At that size the face takes four eyes and a fifth has to wait. Today the test just asserts that the machine running it is large enough. Its outcome therefore depends on the host's hardware and not on the game's rule. The test should check the four-eye limit the same way on every machine, and it must leave the memory reading as it found it so that later tests are unaffected.

Right now the test opens with Assert.True on SystemInfo.systemMemorySize + SystemInfo.graphicsMemorySize > 700, and everything after that relies on the host hitting that bar. The rest of the test calls FaceMenu and places Eye_1 through Eye_4. It checks that Eye_5 sits at alpha 0.2 while Mouth_1 stays at 1 and that a fifth eye can't be placed. It then drags the first eye off the face and expects three stamps with Eye_5 back at alpha 1. On a smaller machine the game probably allows a different number of eyes, so the first line either fails or the later counts mean nothing. What the test should cover is the game's behaviour at a known memory size, not a check of the build machine.

SystemInfo.systemMemorySize can be assigned in this test environment, so I'll set it to 1024, which is how a 1 GB device reports itself. I'll add a comment saying that 700 MB or more of memory and graphics memory allows four eyes. One alternative would be to keep the assertion and skip the test on smaller hosts, but that still leaves coverage depending on the host. Setting only systemMemorySize is enough, because 1024 clears 700 whatever graphicsMemorySize returns. That holds as long as the game really adds the two together against that threshold, which the old assertion implies but I should check in the face code.

I have to set the value before FaceMenu, since the menu probably reads memory when it builds the limits. I also have to put the old value back even if an assertion throws. So I'll save it in a local variable, run the whole body inside try, and restore it in finally. If I don't, every test that runs afterwards sees a fake 1024 MB, and a test that depends on the real or default value could break in a way that's hard to trace.

The assertions themselves stay as they are: the four eyes are non-null, Eye_5 is at alpha 0.2 to three places, the fifth Put returns null, the Eye tag count is four, the drag removes eyes[0], faceStamps.Count is three, Eye_5 goes back to 1, and Kit.NoExceptions passes. Together they pin down the wait-for-a-removed-eye behaviour at a fixed memory tier.